The PWF application-layer tests fail at random on Mono. Unrelated files, sockets, HTTP connections or the WinForms wake socket break partway through a run. The suite should run reliably under Mono and not depend on finalizer timing.

Right now the static constructor of PWFApplicationLayerTests only installs the WPF placeholders. Pwf subscribes to NetworkChange.NetworkAvailabilityChanged, and Deinitialize unsubscribes. Each test probably goes through that cycle, so the handler count keeps dropping to zero. When it does, Mono closes its netlink socket. The SafeHandle wrapping that socket then closes the same descriptor number a second time when it is finalized. By then the number has probably been reused by whatever the tests opened next, so a random file, HTTP connection or the WinForms wake socket dies. That is why the failures move around.

Changing Pwf's subscribe and unsubscribe logic would be wrong, because the bug is in Mono. Serializing or forcing GC would only shift the timing. I'll add a no-op handler of the tests' own in the static constructor. That keeps the count above zero for the whole run, so Mono never closes the socket. The handler is never removed on purpose, and I need the new System.Net.NetworkInformation using. On .NET Framework this costs nothing.